The controls in PelraNex.Controls name their local variables `obj2` in nearly every ViewState-backed property getter and in the data-binding and rendering methods. That name is unclear: no `obj` or `obj1` sits beside it, so a reader stops to look for one. The goal is plain, consistent local naming across this control and its sibling controls. Behaviour must stay exactly the same: the same ViewState keys, the same defaults, the same rendered output.

Today this control's `DataBind` reads `DataSource` into a local `obj2`. If that value is not null, it formats it with `StringFormatting.Format` using `FormatString` and `DateTimeFormat`, then stores the result under the ViewState key "____htmlText". Rendering reads that key back into an `obj2` and writes it between `BeginHtmlText` and `EndHtmlText`. The getters for `DateTimeFormat`, `FormatString`, `BeginHtmlText` and `EndHtmlText` all follow one pattern: read ViewState into `obj2`, cast it to string if it is non-null, otherwise return the default. Those defaults are "yy-MM-dd" for the date format and "" for the others. The "2" suffix carries no meaning. Each `obj2` is the only such local in its scope, so the suffix only hints at a variable that does not exist.

I am renaming each `obj2` to `obj` and nothing else. I could restructure the getters, for example with `as string` and `??`. That would be tidier, but it changes semantics: a non-string value stored under one of these keys now throws on the cast, and with `as` it would silently fall back to the default. I keep the explicit cast and null check so the change stays purely cosmetic.

Each local is scoped to one method or accessor, so the new name cannot clash with anything. No member named `obj` appears in the lines I am touching, but it is worth a quick check that the class has none. The same pattern runs through sibling controls: the item-format and alternating-item-format getters, `Body`, `ImageUrl`, and the `Separator` getter with its " > " default. Those get the same rename so the naming stays consistent. No test needs new assertions. The existing checks on rendered output and property defaults should pass unchanged, and a successful build confirms every reference was renamed.